When someone navigates into the tabbed page, the tabs after the first are meant to refresh their data, but they never do. The refresh needs to reach the real screen inside each tab; otherwise the other tabs keep showing stale content after returning.

In the tabbed page's navigation handler, if there is more than one child, I loop from index 1 and call OnNavigatedTo(parameters) on each child's BindingContext as INavigationAware. Index 0 is skipped on purpose, because the first tab refreshes only on new navigation. The problem is that each tab is probably a wrapper NavigationPage. The wrapper's BindingContext is not the screen's view model, so the cast yields null and nothing is refreshed.

I'll resolve the page first: if the child is a NavigationPage, use its CurrentPage; otherwise, or if CurrentPage is null, fall back to the child itself. That keeps plain ContentPage tabs working. The null-conditional chain still guards against null children. A test should check that a view model behind a NavigationPage tab at index 1 or later gets OnNavigatedTo with the same parameters, that a plain tab still works, and that tab 0 stays untouched.